The doc comments in the bag tests still point at an outside planning document: they cite job codes such as J11 to J15 and a section "jobs.md 4.3". A reader who doesn't have that document can't follow those references. The comments should describe what each test covers in plain terms, without the job numbers or the document reference, and keep every other detail.

The summary on BagTests says it covers "jobs J11-J15" and that the save format is defined in "jobs.md 4.3". Three test summaries start with "J13 and J12.", "J11 and J14:" and "J15:". These tags are bookkeeping from a planning list. They say nothing about what the test checks, and they go stale once that list changes or is gone. The rest of each comment already explains the scenario well: the full bag at packNum 50, the cell order, bulk sell by grade with a locked armour kept, reincarnation at level 50, and using goods from the last cell back.

So I remove only the tags. Where a sentence began with a tag, I capitalise the new first word where needed ("Bag pages", "Every kind of good"). I keep "the game's own save format" and drop only the section reference. I won't rename the tests or rewrite their descriptions, because that would add churn with no benefit. Nothing at runtime changes, and no test behaviour changes. Other files probably carry the same tags and need the same cleanup. Searching the test project for "J1" and "jobs.md" will show what is left.